The PostGIS ADO layer and its sibling SQL layer sources do not build against the Delphi runtime assemblies they link to. Every reference to the Delphi and VCL support types points at the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. These include the unit-name attribute, the OleVariant and Variant return markers, `ExceptionObject`, `Format`, `Unassigned`, and `OleVariantHelper`. The runtime actually exposes them under `Borland.Delphi` and `Borland.Vcl`, so the names fail to resolve. The layer code needs to refer to the runtime's real namespaces so the SQL layers compile and bind again, with no change in behaviour.

Right now this ADO-based PostGIS layer, `DRAROVEL_LayerSqlPgisAdo`, names everything from the Delphi runtime through `Elrevia.Delphi` and `Elrevia.Vcl`. That covers the `using` directives at the top and the `TUnitName` attribute on the class. It also covers the full-path calls in the body. The exception handler around cursor candidate parsing sets and clears `Elrevia.Delphi.Units.System.ExceptionObject`. `sqlTableSetGeometry` wraps `Elrevia.Vcl.Units.SysUtils.Format` in `Elrevia.Vcl.OleVariantHelper.op_Implicit`. `getBindedFieldInternal` starts from `Elrevia.Vcl.Units.Variants.Unassigned()`. The return-value attributes on `sqlQueryGetGEOUID` and `getBindedFieldInternal` also use `Elrevia.Vcl.OleVariant` and `Elrevia.Vcl.Variant`.

The trouble is that the support assemblies this code runs on define these types and units under `Borland.Delphi` and `Borland.Vcl`. The `Elrevia` prefix has nothing behind it. So none of these references resolve, and the layer cannot build. The same prefix appears in the abstract PostGIS base, the Oracle OCI layer and the OGIS DBX layer, so the problem runs across the SQL layer family.

I see two ways to fix it. I could add a namespace alias or a set of shim types called `Elrevia` that forward to the real ones. That leaves a misleading second name for the runtime and adds a layer to maintain. Or I could rename every reference to the runtime's real namespace. I'm renaming. It's mechanical, the compiler checks it, and it keeps the source matching the assemblies it really links against. Because the abstract base declares `sqlQueryGetGEOUID` with an `OleVariant` return attribute that this class overrides, both sides need the same namespace. A half-done rename would leave dangling references, so I'm doing every affected file together. That includes the other layer files, which still need a look for stray references in spots I haven't gone through.

There are a few edge cases to check. The fully-qualified paths have to change as well as the `using` lines, because several calls spell out `Elrevia.Delphi.Units.System` in full. The `global::` prefixed forms in the Oracle file need the same treatment. The `TUnitName` string arguments, such as "LorlaRel.NDK.GisLayerSqlPgisAdo", stay untouched. They name our own units, not the runtime, and changing them could affect unit lookup. The `LorlaRel.NDK.Units` import also stays as it is. Comments and logic are unchanged. The `ExceptionObject` set and clear around `cursorSql[_cursor].Candidate = null` keeps its order, and the geometry cast format still gets the geometry text first and then `srId`.

Beyond these files, I should search the whole project, including project files and assembly references, for any leftover `Elrevia` token. Any other layer or helper that overrides a member declared with these attributes has to follow the same rename, or the attribute types won't line up.

For testing, the main check is that the project compiles and no `Elrevia` identifier remains anywhere. After that, a smoke test on the PostGIS ADO layer is worth doing. It should confirm that `sqlQueryGetGEOUID` still returns a value that `OleVariantHelper.op_Implicit` turns into an int uid. It should confirm that `getBindedFieldInternal` returns Unassigned when passed null or a non-shape. It should also confirm that a failed geometry parse leaves the cursor's `Candidate` as null, with no exception escaping. Those tests show the renamed runtime calls bind to the same routines as before.